When I sign in or save settings and nothing is listening on the local helper port, sending the notice throws, and sign-in fails. Separately, under Mono the form does not close afterwards. Sign-in should finish and the form should close either way.

Right now, after saving settings, the code opens a TcpClient to 127.0.0.1 on port 15040, writes the notice to the helper, then closes the client and the stream. If no listener is there, the TcpClient constructor throws. That aborts the rest of the block, including saving the user's credentials with miniUser. The notice is only a courtesy to the helper, so I'll wrap the whole connect, send and close sequence in a try and ignore any exception. I won't add retries or a timeout, because a missing helper is a normal case and not an error.

At the end, the form calls this.Close() after a catch block. The form is probably disabled at that point, and Mono ignores Close on a disabled form, so I'll set Enabled back to true just before closing. Tests should cover two cases: sign-in with no listener on 15040 still completes and closes the form, and with a listener present it receives exactly one 'T'.